The XML doc comments on LadderBooleanScan still refer to the "P4B" grid and to instructions "not in this acceptance scope". Those are project-phase terms that mean nothing to API readers. Reword the summary and exception docs so they describe the scanner's actual behaviour without milestone jargon.

LadderBooleanScan.Execute runs one deterministic boolean scan over a LadderGridProgram. It returns the device dictionary after output, including retained attributes. Its XML docs call the input a "P4B" grid in the class summary and in the program parameter description. They also say NotSupportedException is thrown for ladder instructions "outside this acceptance scope". Both phrasings tie the public documentation to an internal delivery phase. Once that phase is over, IntelliSense readers are left guessing what P4B means and what scope is being referred to.

I'll change only the comments. The summary will just say "the base grid" and the program parameter "the grid to execute". The NotSupportedException description will say the exception covers ladder instructions the boolean scan does not support, which states a real, lasting property of the method. Signatures, the null check on before and the scan logic stay the same, so there is nothing new to test. Other files in the project probably use the same P4B wording and deserve a separate check.